Textures do not pick up edits to the application's data files. When a data file changes, anything showing a texture keeps the old image until it is recreated. Texture users should be told about such changes, so they can load the texture again and edits appear.

Today the texture class exposes settings such as the default anisotropy, but it offers nothing tied to data changes. The application already raises DataChanged with a DataChangedEventArgs when a data file is edited. So a texture user would have to hook GameApplication.Instance directly and decide for itself whether the change matters. I want the notification to hang off the texture, since that is what its users hold. I will add an event on the texture that carries the same args. Its add and remove accessors store the user's delegate and hook or unhook a private forwarding handler on GameApplication.Instance.DataChanged. That handler invokes the stored delegates. It gets NoInlining like the neighbouring members.

The component that owns a texture needs to change too. In its Texture setter it should subscribe a handler that calls UpdateTexture, so the texture is reloaded by file name. Its early return for an identical texture keeps the handler from being attached a second time, and I will update that comment to say so. A test should pin down three things. Editing a data file fires the texture's event with the change. A subscribed component then reloads its texture. Removing a subscription stops that subscriber from being called.